The rounded-rectangle fill helpers in oval_rec build a GraphicsPath every time they are called and never release it. These paths hold native GDI+ memory, and the helpers run during painting. So every repaint leaves unmanaged objects waiting on the finalizer. Each helper overload should release its path as soon as the shape is filled, so repeated painting does not build up GDI+ resources.

All three FillRectangle overloads do the same thing. One takes a Rectangle, one a Point and Size, and one raw x, y, width and height. Each creates a new GraphicsPath, adds four corner arcs sized radius * 2, calls g.FillPath with the caller's brush, and returns. The path is a native GDI+ object, and a comment even says it is not disposed. Painting code probably calls these often, so each call leaves a handle for the finalizer. The same pattern shows up in the form's paint handler, which creates a SolidBrush and a Font on every paint. Those get released after the caption is drawn, so the whole drawing path is cleaned up in one pass.

The simplest fix is to call gPath.Dispose() right after FillPath in each overload and correct the comment. A using block would also release the path if FillPath or AddArc throws. Here I keep the explicit call, next to the fill, to match the brush and font handling in the paint handler. The brush comes from the caller, so it must stay undisposed. Disposing it would break callers that pass shared brushes such as Brushes.Green.

A test should check that repeated calls to every overload draw the same pixels as before, and that the GDI object count stays flat over many repaints.